The macro recorder misses some toolbar and menu actions. Items inside a drop-down button's list are not hooked, so clicking one records nothing, while the same item under a split button is recorded. A menu item that toggles its check on click is not recorded with its checked state. Macros made in the Options dialog can therefore silently leave out steps, and replaying them gives different results. Both kinds of item should be recorded like other controls, and a test should guard this.

The recorder walks the form's controls and hooks each tool strip item. For drop-down buttons it only goes into DropDownItems when the item is a ToolStripSplitButton. A ToolStripDropDownButton is already identified there, but its children are never visited, so their clicks never reach the recorder. The shared event handler works out the checked state per sender type. It has a branch for ToolStripButton but none for ToolStripMenuItem, which is not a ToolStripButton. So a CheckOnClick menu item probably never gets a correct isChecked value, and the step does not come out as "Checked".

In the walker I keep one loop and extend its condition to cover both split and drop-down buttons. I cast the item to ToolStripDropDownItem, the common base that owns DropDownItems, so I don't copy the loop. In the handler I add a ToolStripMenuItem branch that reads Checked. With CheckOnClick, the toggle probably happens before Click is raised, so the handler sees the new state. That fits a first click recording "Checked". Plain menu items, like Copy, should still record as "Clicked".

The existing test helper builds the Options form with nothing extra on it, so I let ShowOptionsWithEditor take optional ToolStrips. It adds them to the form before Show, so they are in place when the recorder hooks controls. The new test puts a MenuStrip with a View menu holding a CheckOnClick "MenuWrap", and a ToolStrip with a drop-down button holding "MenuCopy". It starts recording, clicks both with PerformClick, and asserts the output is exactly "MenuWrap Checked" followed by "MenuCopy Clicked". That checks both fixes and their order in one go.